Three naming helpers in the document practice code misbehave. In default-name token expansion, a formatted `[currentdate[...]]` token changes how every other bracket token in the name is handled, not only its own. Revision-number conflict resolution hangs forever when the first proposed next number is also taken. Duplicate-file suffix detection breaks or mismatches when a file name or extension contains regex characters such as dots, parentheses or plus signs. All three need to produce correct names reliably.

In the token loop, the date-format branch is chosen by testing whether `newName` contains "[currentdate[". That describes the whole name, not the match being handled. Once any formatted date token exists, the first match in the loop, even an unrelated token, takes that branch. The test should be on `match.Value` starting with "[currentdate[", so each token is routed by what it is. Per the existing comment, the first date token that reaches the branch still replaces all such tokens at once. I'm keeping that behavior and only fixing the dispatch.

`EnsureNoConflict` calls `GetNextRevisionNumber` on the original `newRevisionNumber` every time. Each retry therefore yields the same candidate, and if that candidate is taken the while loop never ends. Feeding back `revisionNumberToBeUsed` advances the candidate each time, which is what the doc comment should say. For the suffix regex, interpolating the raw file name and extension makes "." match any character and breaks on "(" or "+". Escaping both with `Regex.Escape` keeps only `\(([0-9]*)\)` as real regex syntax, so group 1 still captures N. Tests should cover three cases. First, a name mixing a formatted date token with another token, where the other token expands normally. Second, two consecutive taken revision numbers, where the method returns the third. Third, a file name with parentheses or dots, such as "a.b(1).txt" against "a.b", where suffix detection works and "axb(1)" does not match.